A few of our tests replay long or fiddly flows that other tests mostly cover already: the gold screen reached from the shop, and a full level-1 run just to check the first-win reward. I want a leaner suite that still checks that a first win records 50 gold.

Right now the spell test runs past its notification check. It zeroes gold, clicks BuyFireball, expects ScrGold on top, clicks Continue back to ScrShop, and checks the fireball charge is still 1. A shop test reaches the gold screen through UpgradeFireball and BuySpell, counts three billing products, and clicks BuyGoldLarge. A reward test starts a level-0 game scene by hand, disables TutorialMgr, and loops for up to 120 seconds killing enemies until ScrCompleted opens. It then asserts the 50-gold reward, walks to the map, and resets PrivevioLoader.OpenMap in a finally block.

I'm dropping those gold-screen flows and the standalone reward run. Whether the gold screen still needs coverage elsewhere needs a look. The gameplay test already completes level 0 and checks the saved gold, so I'll pin Active.GetReward(0).Gold to 50 right there. That loses the map-dot click check, but it also avoids the static OpenMap flag leaking between tests. The SceneManagement using in the reward tests becomes unused and should go.